The portlet lookup by command ids no longer matches the renamed command-type enum. Its filter names CommandType.Sender, which the shared enum now calls Send, so the build fails. Update it so the portlets of sender plugins are still returned as before.

The method takes a list of command codes and keeps every plugin with at least one command whose code is in the list and whose CommandType is the sending kind. It collects those plugin codes and returns the portlets whose PortletType is among them, each mapped to PortletBaseDto. The enums shared across the solution are being renamed together. Elsewhere UsageState becomes PluginState, the PortalElementStates.Deleted check becomes a PluginState.Obsolete check, and the search operators get new names. Here the sending member is now CommandType.Send, so the reference to CommandType.Sender must change to match. I don't want an alias on the enum. Going with the rename keeps the members consistent and the logic unchanged.

Nothing else in the query changes. The filter stays on the sending kind, and the plugin codes are still compared with PortletType, so an empty id list still yields no portlets. Other places that use CommandType.Sender probably need the same fix, and I'll search for them. A test should confirm that only plugins with a matching Send command contribute portlets, and that a matching command of another type contributes none.